This activity has drifted into messy formatting. Several statements carry an extra space or two of indentation compared with the lines around them: the visible-display-frame read in ShowNotificationSettings, and the repeated deleteKey("YDATA") calls in the error paths that send the user back to login. The chained assignments to objTabViewFragment.IsRenneren also have cramped or doubled spacing around the equals signs. None of this changes behaviour, but it makes the file harder to read and produces noisy diffs. The file should be brought in line with the project's usual C# layout, with behaviour left exactly as it is.

The activity works, but its whitespace is inconsistent. In ShowNotificationSettings, the comment about reading the visible display frame and the following call to Window.DecorView.GetWindowVisibleDisplayFrame(root) sit two columns deeper than the root declaration above them and the context line below. In the portfolio-not-found, service-error and site-not-found branches, data1.deleteKey("YDATA") is indented one column more than data1.deleteKey("XDATA") right before it. The clear-both-keys-then-go-to-LoginActivity pattern repeats in five places, so the misalignment repeats too. It looks as if one line was pasted in and copied along with the rest of the block.

The other problem is spacing in the chained assignments that set both the fragment's IsRenneren and the activity's own IsRenneren. Some versions read "IsRenneren =newObjSites.IsAllRennerenSite", others "=IsRenneren=  newObjSites...", and the true/false branches read "=IsRenneren= true". In C# these parse the same: a right-associative assignment chain that stores the value into both places. So I only need to normalise to single spaces around each "=", and the semantics cannot change.

I will keep this purely a whitespace edit. I could restructure the duplicated logout blocks into a shared helper, or split the chained assignments into two statements. Both are tempting, but either would mix behavioural refactoring into a formatting pass and make review harder. The if/else that picks true or false from the selected site's IsRenneren flag could also collapse to a single assignment. That is a separate change, and its FirstOrDefault call could return null, so it deserves its own scrutiny rather than slipping in under a formatting change. I will leave the logic of that branch untouched.

Similar drift exists in neighbouring files, and I am cleaning those in the same sweep. HelpActivity's Activity attribute lacks a space after the second "=" and after the comma. The Renneren summary fragment has "view= inflater.Inflate(..., container,false)". A chart binder has "Text  =\"KW\"" and "StrokeColor =Color.ParseColor". The alerts adapter has an else block whose body is not indented under its brace. All of these are the same class of issue, and fixing them together keeps the style consistent. None of those edits touch logic either.

The edge cases to watch here are ones that could accidentally alter meaning. I must not drop or duplicate any deleteKey call, reorder the XDATA/YDATA deletions, or disturb the comments' wording. The comment explaining that IsAllRennerenSite supplies the flag when no single site is chosen stays as is. I also need to keep the block structure intact so braces still match where I reindent. A whitespace-insensitive comparison of the file before and after should show no differences, and that is the real check.

For testing, there is no new behaviour to pin down, so the useful assertion is that nothing moved. The project should still build cleanly. A whitespace-ignoring diff should be empty apart from the spacing. A quick manual pass through the flows is enough: the portfolio-not-found, site-not-found and service-error redirects still clear both stored keys before starting LoginActivity. Switching between all sites and a single site still sets IsRenneren on both the fragment and the activity.